The rule for whether an exported item goes into a mirrored copy of its source folder or straight into the destination folder is written out in full in seven export routines: mail, appointments, distribution lists, notes, tasks, journals, and one more item type. The copies are long and easy to let drift apart. A future change to the rule could be applied to some item types and missed in others. I want one place that defines the rule, with a short note on why single-item PST exports are handled differently. Export behaviour must not change.

Right now every per-type export routine decides its destination path with the same inline condition. The source folder is mirrored under the destination in two cases: when m_ExportType is ExportAs.PST and p_ExpInfo.ExportType is anything other than ExpCurrentItem, or when p_ExpInfo.ExportType is ExpFolders. In every other case the item goes directly into p_ExpInfo.DestFolderPath. The condition appears word for word in the mail routine, in the appointment routine (the one working on f_AppObj), in the distribution list, note, task and journal routines, and in one more routine whose comment says it shares the join used for notes, tasks, journals and distribution lists. That is seven copies of a long, fully qualified boolean expression.

The copies agree today. The risk is what happens when someone changes the rule, for example by adding another export mode that should also mirror folders. They would have to find and edit all seven, and if they miss one, that item type silently lands in the wrong place. The rule is one policy decision and should be stated once. I also want its reason written down. The ExpCurrentItem exclusion for PST looks arbitrary until you know that a single PST item's destination probably already includes its folder, because the single-item path appears to add it earlier. I'll mention ExportSingleItem in the doc comment, but I still need to check that routine to make sure the comment is accurate.

So I'll add a small static predicate, MirrorsSourceFolder, that takes the ExportInfo and returns the same expression. Each of the seven routines will call it in place of its inline copy. Like the inline code, it will read the static m_ExportType field at the moment it is called. It doesn't need a NoInlining attribute, because it carries no state and its only job is readability.

I'm deliberately leaving two things as they are. First, the mail routine builds the mirrored path with TrimEnd and TrimStart on backslashes plus an explicit separator, while the other six simply concatenate DestFolderPath and m_folderPath. I could fold the path construction into the helper as well. That would change the result for the non-mail routines whenever the slashes don't line up, and this task is only about removing duplication without changing behaviour. Second, the else branches stay inline. Each is a single assignment, so a helper would add nothing. The existing comments at the mail and contact-style call sites explain the joins and stay where they are.

The main thing to get right is grouping. The original reads as (PST and not current item) or folders. The helper must keep that exact grouping, so that ExpFolders mirrors even for non-PST formats and even if that mode is somehow combined with a current-item selection. I also need to confirm that ExpCurrentItem under a non-PST format still goes to the flat destination. Nothing else in the file needs to change, since all call sites already receive p_ExpInfo.

A test should pin down the truth table. It should cover PST with ExpCurrentItem (flat), PST with ExpFolders (mirrored), PST with some other export type (mirrored), and a non-PST format with ExpFolders (mirrored) versus a non-PST format with any other type (flat). For at least mail and one of the concatenating routines, it should check that DestinationFolderPath is byte-identical to what the inline code produced. That includes the mail routine's trimmed separator and the others' plain concatenation.